The service-mode panel hard-codes the system channel numbers 1 and 2 in several places. It uses them to decide which service-mode button is enabled, which caption it shows, and which system id it reports when clicked. Those numbers describe the same first and second systems the remote-control side already refers to, but nothing ties the two together. If the ids change or are misread, the panel silently disagrees with the rest of the application. The panel should use the shared system identifiers, and its behaviour should stay exactly the same.

Right now the component fills a captions dictionary through SystemDescriptionRequested. It then enables firstSystemServiceModeButton only when args.ExistingChannels contains 1, and secondSystemServiceModeButton only when it contains 2. A button's text is replaced whenever captions has that key, even if the button stays disabled. In the click handler, the same literals 1 and 2 go out through SystemServiceRequested. So the meaning "channel 1 is the first system" lives in eight places as a bare number, with no link to wherever the rest of the code defines the systems.

The Remote namespace already carries a Constants class. It probably holds FIRST_SYSTEM_ID and SECOND_SYSTEM_ID, which are the ids the remote layer uses for the same two systems. I want to reference those through a using directive rather than add private consts to this component. Local consts would only move the duplication, and the panel could still drift from the remote side. I need to confirm those constants equal 1 and 2 and have a type compatible with the dictionary key, the ExistingChannels collection and the SystemServiceRequested argument. Otherwise behaviour would change or the code wouldn't compile. Nothing else needs to change, because the event contracts stay as they are.

A test should check that channels {1} enable only the first button and {2} only the second. It should check that a caption for a missing channel still replaces that disabled button's text. Clicking each button should raise SystemServiceRequested with the first or second system id respectively.